Several combat and loot rules on the dungeon floors are unreliable and nothing catches them. The worst is armour: at the tier edges a hero with more armour can take more damage from the same hit than one with less. A petrifying beam should take a third of HP only once, but it may take it more often. The berserker's rage should give back exactly the stamina it took, even when a stamina buff is also active. Charges into static objects, small and large coin drops, and amulets found as recipes also need to be held in place. All of these should be pinned by floor tests so they cannot quietly break again.

The armour code in Creature applies a flat formula per tier. Below 200 it multiplies damage by 1 − armour/300, below 300 by 1 − armour/400, and below 450 by 1 − armour/500. So 199 armour lets through about 0.337 of a hit, while 200 lets through 0.5. Higher armour is worse at the starts of the 200 and 300 tiers. The fix in Creature chains the tiers: each tier applies its divisor to the armour above its floor, on top of what the lower tiers already let through. The test checks 150, 199, 200, 250, 299, 300, 400, 449 and 450 and expects 50, 33.67, 33.33, 29.17, 25.08, 25, 20, 17.55 and 10 from a 100 hit, rounded to hundredths. These points sit on both sides of every boundary, so any new jump shows up. The drop from 449 to 450 is fine, because the fixed 0.1 is lower. The test sets the body armour's Armor to the wanted value minus Hero.lvl, because the level probably counts toward ArmorDefence. It resets HP before each hit and reads HP before waiting, so regeneration does not change the number.

For petrification, the comment in Creature says the effects list holds copies. So a check on whether that exact effect object is in the list never matches, and the third of HP can be taken again on every tick of the beam. The fix looks for an active petrification by its type. My test gives Mobs[0] only CONTINUS_FIRE_COROUTINE, sets CA_setDamage to false so only the debuff costs HP, and places the caster 2.2 units from the hero, facing it, with the target set. After three seconds HP must be between two thirds of max and 0.68 of max. The slack allows for a little regeneration. The hero must also have a Pertification debuff in buffsList.

Other mobs would get in the way, so I am adding a small Caster helper. It moves every other mob to (25,25) and sets the chosen mob's behaviorsList. The existing block test has the same weakness: a nearby mob can turn the hero away from the mob that is striking. So I move the other mobs away there too.

For rage, the buff code in Creature currently changes ST_max when rage, BattleMad or RaptureOfBattle is added or removed. ST_max is probably recomputed from a base value plus modifiers such as ST_mod. If so, the change is lost or doubled as soon as another stamina buff changes the total. The fix targets the base stMax instead. The test starts the berserker (curChar 4) in the shop, adds an ST_mod buff of 20, and uses the special attack. ST_max must drop by exactly 15, and after 16 seconds it must be back to its starting value.

The charge test places a static BoxCollider2D pillar 1.5 units ahead of a COMBAT_MELEE mob and calls RunAttackEvent directly, standing in for the animation event. After a second the mob must have run false and animSpeed 1. Its x position must be between 7.2 and 8, meaning it moved but stopped before the pillar.

For loot, killing every mob on floor 42 must produce both "Coin(Clone)" and "Coins(Clone)" gold drops. For recipes, I create 40 copies of the amulet from dropItems[2] with isPlayerDrop false. The comment puts the chance at about one in twelve, so at least one copy should carry a "Recipe(Clone)" child. Walking onto that copy must destroy it, set the "Amulet" PlayerPrefs key to 1, and leave the hero's inventory empty. A recipe unlocks the item; it does not put it in the bag.